The test comments name the projects under test by bare numbers such as 026, 039 and 005. A reader can't tell which assembly each number means without a lookup table. The comments should name the projects by their real assembly names so they explain themselves.

In EachEntityMapsToTheTableTheCodesOwnSqlNames, the comment explains where the table names in the `named` array come from. It credits them to 026's vendor-catalog delete and adjustment query, 039's version query and 005's code-first configurations. The numbers only mean something to someone who holds the list that maps them to projects. The other test files use the same shorthand, so the same rewrite goes through their doc comments too. The mapping in use there is 026 = AxisBusinessService.Implementation and 039 = Dortador.Common.Deployer.Database. I read 005 as Dortador.Entity.Deployment.Configuration, which still needs a check against the project list.

The full names are longer, so the comment now wraps onto one more line. I keep the parenthetical about Effort's provider and GetTableName unchanged. Code and the names in the array stay the same, because only the comment is wrong. The test's behaviour does not change, so no new assertion is needed. It is enough that the project still builds and the tests still pass as before.